The house-interior drawing code uses local names that mislead the reader. The house's top edge is held in a cryptic two-letter variable that sits next to the width variable, so the two are easy to confuse. The door rectangle, which is the exit button, is named as if it were something else. Anyone reading or changing this layout (the roof plates, the house rect, the room strips, the "Выйти" pill) has to work out what each name means. I want these locals to say what they hold, with rendering and behaviour left exactly as they are. Other draw routines in the project are getting the same cleanup.

This drawing routine lays out the inside of a house. It computes the plate width, a room width rw capped at U(360), the total width dw, and then a top coordinate named dt, which is top + U(44). It also computes dx, which centres the house. From these it builds _houseRect, two roof plates lifted above the top edge, and a door rectangle with its height capped by the house height minus U(10). The door is hover-tested, registered in _buttons with CloseHouse on repaint, and labelled with the "Выйти" pill. After that, each room's far wall spans from the top edge plus U(4) down to gy. The loading pill "Открываю дверь…" is also placed relative to the top edge.

There are two names at fault. dt reads like a delta or a sibling of dw, but it is the house's top y. The door rectangle is called via, which says nothing about what it is. The code already calls it "the door" in its own comment about the height cap, and the pill on it says "Выйти". So I'm renaming dt to houseTop and via to door. I considered shorter forms like top2 or y0. houseTop is better because it contrasts clearly with the existing top parameter it is derived from. door matches the comment and the button's meaning.

This is a rename only. Every arithmetic expression stays identical: the roof offsets with lift and U(4), the _houseRect height gy - houseTop, the door's x, y and size, the knob at door.xMax - U(6), the pill offset U(18), and the far-wall rect. The edge cases don't move either. The door height is still clamped when the strip is short. The early return when h?.rooms is null still happens after the exit button is registered, so the player can still leave while the rooms are loading. The hover flag is still computed once and reused for colour and for the pill.

I have to catch every use of each name. dt appears in the house rect, both roof plates, the loading pill and the room loop. via appears in the hover test, the plate, the knob, the button registration and the pill. A missed dt would no longer compile, which is a useful check. I also need to make sure nothing else in scope is already called door or houseTop, because that would shadow it or clash with it. The other draw routines being cleaned up separately are independent of this method.

Since nothing observable should change, a test should show that the output is identical. For a given W, top, gy and number of rooms, _houseRect should have the same position and size as before. The registered close-button rect should match the door bounds, and hovering it should still show the exit pill. A null rooms array should still show the loading pill and register the close button. Beyond that, compiling cleanly and a quick visual check of the interior are enough.